The software settings let an operator turn on time synchronisation and choose an interval in days. Real-time monitoring ignores both settings, so station controller clocks are never set from the PC and drift over time. When synchronisation is on, starting monitoring should write the PC's current time to every station that allows communication, and should do it again each time the chosen number of days passes while monitoring keeps running. When synchronisation is off, station clocks must be left as they are.

At present the monitoring control's MonitorStations loops over the stations returned by RequestGetDisplayStations. For each one it looks up the IStationDataModel and queues a single reading on that station's Processor, using the pending set so that a station never has two readings waiting. When the software settings change, only the timer period and the temperature unit are copied. The DoSychronization flag and SynchronizeTime are never read, so nothing ever calls WriteDeviceDateTime.

I'll store the flag and the day count when the settings arrive, and keep a lastSynchronized timestamp. On the "Start" command I reset it to DateTime.MinValue, which makes the first MonitorStations pass always due, and each time monitoring starts syncs again. Each pass decides one time whether DateTime.Now has reached lastSynchronized plus synchronizeDays. If it has, I update the timestamp before the loop, so all stations in that pass are synced together. For each station I then queue WriteDeviceDateTime(DateTime.Now) on the station's own Processor, before the reading. That keeps serial traffic on the port's single worker queue, the same as readings, instead of writing from the timer thread. The write is not gated by pending, because a reading that is still outstanding should not cause the sync to be skipped. The default of 10 days covers the case where no settings have arrived yet.

A test should set station A's clock to some fixed past date, switch synchronisation on or off in the System Configuration dialog, start monitoring, read the device clock back, and check that it equals today only when synchronisation is on.